The little-endian unsigned read in CProtocolRep gives wrong values when fewer than four bytes are requested. Two bytes 01 02 should read as 0x0201, but the bytes land in the top positions and the result is far too large. This breaks multi-byte fields in decoded telegrams.

This method does the same byte reads as GetUint, but it weights the first byte as least significant. It assembles byMSB, byMsbp, byLsbp and byLSB at weights 1, 0x100, 0x10000 and 0x1000000. The comment gives the size-4 case: 01 02 03 04 reads as 0x04030201. For smaller sizes, the bytes that are actually read probably fill the later variables and the leading ones stay zero, as they would for GetUint. Each read byte then ends up in one of the high positions, so a size-2 read becomes the wanted value shifted left by 16 bits.

I plan to keep the assembly as it is and shift the result right by 8*(4-nSize) when nSize is between 1 and 3. That way size 4 behaves as before. The guard keeps shift amounts in range and leaves other sizes alone. Tests should pin down size 4 giving 0x04030201, size 2 with 01 02 giving 0x0201, and size 1 giving the byte itself.